Player movement and the knocked-down state misbehave. Walking speed depends heavily on frame rate, so the same input covers very different distances on fast and slow machines. The left stick turns the player but never moves him. Facing can break when only one input is in use. The knocked-down sounds can restart several times in a row. The head check for terrain near a step gives wrong results, and the step lift is applied twice. A scene without a rain object fails on start. Movement should be frame-rate independent, and either input should move and turn the player.

Today Move scales every axis value by moveSpeed * Time.deltaTime. MoveProcess then multiplies speed_ by Time.deltaTime again before writing it into m_Rigidbody.velocity. A Rigidbody velocity is already in units per second and the physics step applies time to it, so the result depends on deltaTime squared: at 60 fps each of the two scalings multiplies by about 0.0167. My plan is to make the axes pure direction values from Input.GetAxis and to drop the extra scaling in MoveProcess, so speed_ is a plain units-per-second figure. The other obvious option, keeping one deltaTime factor, would still be wrong, because it scales a velocity that physics integrates anyway. Any tuned speed values, such as the moveSpeed of 60 in the test stage setup, need retuning after this. That one becomes 1.

The stick problem sits in MoveProcess. Both au (stick) and foju (keys) are computed, and every velocity assignment writes the au value first and the foju value second, so the key direction always wins. When only the stick is used, foju is zero and the player stops. The Slerp toward LookRotation(au) also gets a zero vector whenever the stick is idle. Rather than rewrite every assignment pair, I let an idle input take the other's direction: if au is zero it becomes foju, and if foju is zero it becomes au. Either input then moves and turns the player, keys still win when both are active, and LookRotation never sees a zero vector, because the rotation block only runs when at least one is nonzero.

The three head checks call Physics.Raycast with head position plus offset as the second argument. Raycast reads that as a direction, so the rays point the wrong way and have no length limit. The arguments already read as end points, so Physics.Linecast is the fix that matches them. It gives three lines of headDistance (forward, right, left) without my having to rebuild directions and pass a max distance. In the no-terrain branch the second assignment adds 0.3 on top of a velocity.y that the first assignment already raised. That makes the lift 0.6 per step instead of the 0.3 the comment describes, so the second assignment should just carry velocity.y through.

In DownTwo the counter grows by 0.1 * deltaTime, and the sounds fire while it lies in a 0.005-wide band. That band lasts about 0.05 s, so a clip can restart on several frames, or be skipped on a long frame. I compare instead against the previous value, downCounter minus this frame's increment. Each sound then fires exactly on the frame its mark is crossed, whatever the frame rate.

Start calls m_Rain.SetActive(true) on the inspector-assigned object before the field is replaced by the RainManager lookup, which throws when nothing is assigned. A null check keeps the existing behaviour where the object exists. Some related behaviour elsewhere, like the girl's cry restarting each frame and the camera reset key, is probably worth a look alongside this.

Tests should pin down a few things. Holding the stick alone moves the player and turns him toward the stick direction. Key movement covers a plausible distance over a fixed run time. A stage booted with m_Rain null does not fail.